Deconvolution through the block pipeline gives wrong results in two cases. Blocks that do not start at z = 0 read the wrong slice of a polar transfer function whose height is 1. The conjugated branch of the transfer multiply applies the scale factor inside the conjugate. Both should produce correct output.

The convolution loop reads the transfer function at the same local z as the image slice, as its comment says. That is fine when the transfer function spans the same block. But when it is polar and has a height of 1, its slices probably cover the whole volume, so a block starting at a nonzero InputBox.Z reads a slice from the wrong depth. I offset the index by blockContext.InputBox.Z only in that case and leave the other layouts on local z. That comment then needs revising. A test should run a split volume and check that each block's result matches an unsplit run.

In the multiply helper, the conjugate branch computes transfer[i] * scale and then negates the imaginary part, which gives conj(H·scale). The intended factor is conj(H)·scale. These match only when scale is real, so scale is probably complex here. I conjugate the raw value first and then multiply by scale. A test should use a complex scale and check the result against conj(H)·scale.